In the AR menu, a Tier2 row turns when a finger drags anywhere on screen, even if the drag did not start on that row. Also, when the menu button takes the user back to Tier1, Tier2 should turn its buttons shut on the way out, but it does not. Drags should only move the row they start on, and closing Tier2 should visibly turn it shut.

In Tier2, `fingerIndex` starts at 0. Zero is a real finger index, so the row probably treats the first finger's drag as its own even when that drag began somewhere else. I'll make -1 mean "no finger is dragging this row". Using -1 instead of a separate flag fits, because the field already holds a finger index. I also need to reset it to -1 after the release snaps `LocalRotation` to `rotation_free` or `rotation_buy`, so that a later drag is not captured by a stale index. The closing path has a second fault: `closingLerp` has no initial value, so it is 0 and the closing step probably never takes any rotation away. I'll give it 0.2, the share removed each frame.

The AR test should pin down both behaviours once the friend labels have loaded. For the drag, I'll hook the row's `DragRecognizer.OnGesture`, record the largest absolute `LocalRotation`, and drag from (360, 640) to (460, 640) in 4 steps. That drag is meant to start on no row, and I'll assert the recorded value stays at 0. For closing, I'll click the closed menu's AR Menu Button and wait up to 5 seconds for `Rotation` to drop below 0.01. After that, the existing photo-button steps continue as before.